Contacts and RX group lists get mixed up once a contact is deleted. Renamed contacts or changed IDs and call types can end up on the wrong contact. The "delete lists with no members" option can check the wrong RX group lists. Each row's name, ID and type should stay with that row, and the empty-list cleanup should check every list exactly once. That way a save and reopen gives back what the user sees.

Two spots here still treat grid rows as if they were the storage slots. The contacts page now keeps E4P(row) as the slot index. Adding a contact takes a free slot through FindAddr, and deleting one clears the slot and shifts E4P up. After a delete, row and slot no longer match. But the grid write-back still stores E4Namebuf(e0 + 1), E4ID(e0) and E4TY(e0) by row, with names shifted one position. So it writes over other slots and leaves stale data in the real ones. I route all three through E4P(e0), and the comment above the loop should say that instead. Packing the arrays on every delete would also work. But the new page code and its DGV handlers already index by E4P, so indexing by slot keeps everything consistent.

The empty-list loop walks An from E5num down to 1 and reads E5P(An). E5P is indexed by 0-based row, so this never checks row 0 and reads one entry past the last row. Using E5P(An - 1) fixes it, and walking from the end still makes deletions safe. Tests should delete a middle contact, edit the later ones, save and reopen, and check that names, IDs and types are intact. They should also confirm that an empty first RX group list gets removed when the option is on.